Game-economy numbers are scattered as bare literals across panels and managers. The ad diamond reward, the daily count, speed-up cost and time, offline cost, wheel count, and box and gift intervals are examples. Tuning one means finding every copy. Each value should come from a single place so that displayed text and actual behaviour stay in step.

In the diamond-ad panel, the value 5 appears twice, hard-coded. The PlayAd callback passes it to PlayerInfoMgr.AddDiamond, and OnPanelOpen formats it into m_TxtReward. UpdateBtnDes renders the daily allowance as a literal "/2" after dailyDiamond. If someone changes the reward in one spot and forgets the other, the label no longer matches what the player receives. The "/2" denominator can also drift from however the daily counter is reset. That reset probably happens elsewhere and still needs a look.

I'm moving these into shared constants on Define, a reward-diamond value and a daily-count value, and referencing them in all three places. I'm doing the same for the speed-up cost and time, offline cost, free wheel count, and the free-box and fly-gift intervals in the other files. Keeping a constant per file would still scatter the tuning. The decrement and the interactable check at zero stay as they are. The comment in UpdateBtnDes that mentions "2" should stop naming a fixed number. A test should confirm that the granted amount equals the label, and that the denominator equals whatever the daily reset assigns.